The projectile's hit-detection block is hard to read. A local called `collider` exists only to be copied into `other`. The loop variable `_collider` is styled like a private field and says nothing about what it holds. I'd like this tidied so the body-part raycast reads clearly, with no change at all to hit results, so later fixes in this area are easier to review.

When the raycast from the enemy lands on a sibling at index 1, the code takes the skinned path. It walks `skinCollider`, raycasts each collider along `transform.forward` from `_lastPosition` for `_speed * Time.deltaTime`, and keeps the hit with the smallest dot product, assigning that collider to `other`. Before this, `other` is seeded from `hitFromEnemy.collider` through a throwaway local named `collider`. That local also shadows the inherited `collider` member on MonoBehaviour, which is confusing. The loop variable `_collider` uses the underscore prefix the class reserves for fields such as `_speed` and `_lastPosition`, so at a glance it looks like state.

I'm assigning `hitFromEnemy.collider` to `other` directly and renaming the loop variable to `bodyCollider`, which matches the comment about finding the body part. I'm deliberately not restructuring the dot comparison or the ray construction inside the loop. This is a pure rename, and behaviour has to stay identical. A test should confirm that for a bullet crossing several body colliders, `other`, the stored point and the normal are the same as before.